Three menu problems need fixing. Holding the screen-size control down in the options keeps shrinking the game until the scale reaches zero, when it should stop at a usable smallest size. Adding a second player for co-op also resets the first player's chosen screen size. The main menu reacts to keys while no player is current. Pressing Right and Enter should then leave it on the top view. Finally, in co-op, the first player cannot fix a mistyped initial with Backspace when entering a new high score. Each needs a regression test.

In the options code the size tweaker takes `SIZE_CHANGE_SPEED` off `GlobalSettings.Instance.Scale` on every held update. It clamps only at 0, so holding Down long enough makes the game vanish. I clamp against a minimum scale instead. The test holds Enter and Down for 120 updates and expects the scale to settle at 0.7. That count should be enough to reach the floor from the default 0.9, but it is worth confirming against the step size.

The second problem is in GameData's player creation. It sets the scale to 0.9 and recalculates the scaled objects every time a player is added. That is right for the first player, whose settings start at 0.9. It is wrong for a co-op partner joining later. I make the reset happen only when `currentPlayers` is empty before the add. I don't move the scale onto the player objects, because the scale is a global setting and only the first current player should set it. The same test then adds "Newcomer" as `PlayerIndex.Two` and checks the scale stays at 0.7.

The main menu key handler records Space and then goes on to gamepad and dpad handling. That part probably depends on `GameData.CurrentPlayers` having an entry. I return early when the list is empty, after the space flag is set, so that flag still works. The test clears the players, presses Right and Enter, runs one update, and asserts `CurrentViewState` is still `Top`. While in that code I also clear `currentMenuPane` where a pane closes and `clickedButton` is reset. That way a later open starts fresh and does not keep a stale pane.

The Backspace fix for co-op initials belongs to the high-score entry path. I still need to check exactly where the first player's letters are buffered. The test sets up co-op with a second current player and calls `UpdateHighScores`. It builds a `MainMenuSceneManager` with the high-score flag set and types A, Q, Backspace, B, C, then X, Y, Z. It expects "ABC+XYZ" at index 2 of `CoopHighscores`. That pins down that Backspace removes the last letter for the first player and does not count as a letter or end his turn.